The configuration UI's option picker and searchable ID list copy each loop value into a second local before capturing it in a button callback. The copy is redundant and makes the code read as though it guards against a real bug. The loops should be simpler, while every button still acts on its own option or ID.

In the option picker, each `option` is copied into `local`, and the button callback calls `set(local)`. In the ID list, each `row` is copied into `id`, and the callback either removes matching entries from `values` or adds `id`, then calls `refresh()`. These copies are the old workaround for closures sharing a single loop variable. Since C# 5, a `foreach` iteration variable is scoped to each iteration, so every lambda already captures its own value. I can capture `option` directly and name the ID loop variable `id` itself. The `pass` flag is already declared inside the loop body, so each callback keeps its own value. The matching copy in another picker gets the same treatment, and its comment claiming the copy is needed goes with it.

One edge matters. This reasoning holds only for `foreach`. A plain `for` loop whose index is captured would still need a copy, so I will not apply the same pattern there. A test should open a choice modal with several options and confirm that clicking each button passes exactly that option to `set`. It should also toggle two different IDs in the list and confirm that only the clicked ID is added or removed, ignoring case.